The Kupao shop window code is cluttered with noise. Unity types are written with their full namespace even where a short name would do, such as UnityEngine.GameObject and System.Collections.IEnumerator. Some casts do nothing. Some calls reach through .gameObject on objects that are already GameObjects. This makes the file harder to read and inconsistent with the rest of the UI code, which is getting the same tidy-up. I want the window cleaned up so it reads plainly. Every behaviour must stay the same: the shop rows, the reward preview, the progress bar and the buttons.

Today the shop window and its nested ShopItem class spell out UnityEngine.GameObject on almost every field, array and click-handler signature. That covers m_ItemPrefab, m_ItemList, descPanel, mask_panel, rewardDesc, reward_items, and the buy, use, use_flag, m_panel, LabBless and sp_des fields in ShopItem. It also covers handlers such as OnClickClose, OnClickStartGame, _OnClickPress, OnClickBuy and _OnClickDesc. The ChangeState coroutine is declared as System.Collections.IEnumerator. None of this qualification changes meaning. It only makes the file noisy, and it sits next to code that already uses short names like List<ShopItem>.

The first thing I need to confirm is that the short names resolve. The file must have using directives for UnityEngine and System.Collections. It probably does, given the UI types it uses and the generic List, but I will check the top of the file. I also need to make sure no other type named GameObject or IEnumerator is in scope that could capture the unqualified name. If either using is missing, I will add it rather than keep the long names.

Three further spots are cosmetic rather than just naming. In RefreshReward, the fill amount is computed as the high score cast to float divided by (float)(data.score). The numerator is already a float, so an int score is promoted anyway and the second cast is redundant. This holds only if data.score is an integer or float type. If it were a double, dropping the cast would give a double and the assignment to fillAmount would stop compiling, so I will check its type. The existing comment says the bar can go above 1 and a zero score divides by zero. Both stay true: float division by zero still yields infinity, or NaN when the high score is also 0, rather than throwing. This cleanup is not the place to change that, and I will leave the comment alone.

The other spots are the .gameObject.SetActive calls on use and use_flag, in Refresh and in _OnUserFlagClick. Those fields are declared as GameObject, and GameObject.gameObject returns itself. Calling SetActive directly does exactly the same thing. I will leave lb_price.gameObject and bIcon.gameObject as they are, because those are UILabel and UISprite components, where .gameObject is genuinely needed.

I am choosing short names over other options, such as a using alias or leaving the file as is. The aim is consistency with the neighbouring windows, which are getting the same pass. LevelResultWindow, MainFrameTopWindow and the main-window button dialogs drop redundant .gameObject hops, stray double semicolons and UnityEngine.Time qualification in the same way. An alias would just add a second spelling. I will also keep the double-set of use in Refresh unchanged: it is set from use_flag and then overwritten from bless, and the comment explains that the later line decides. Reordering that would be a behaviour question, not a cleanup.

Since nothing should behave differently, the check is mostly that the project compiles with no new ambiguity errors. After that, a quick pass through the window should pin down the following. The progress bar shows the same fraction for a given high score. The use button and use-flag tick toggle as before when clicked. The reward preview still shows on press and hides on release. Close, start game, buy and description clicks still fire their handlers. If any handler signature had been registered by reflection or string name rather than by delegate, the type rename would not matter either, since the runtime type is identical.